The HTTP context logging target looks up the HttpContext only on the first log call. If no request context exists then, or a new request starts later, entries are dropped or go to a stale context. Clearing the log also wipes every item in the request's Items collection, not just the logged entry. Entries should reach whatever request is current, and clearing should touch only what the target stored.

Right now LogMessage calls Initialize only while _initialized is false, and it sets the flag before Initialize runs. That is the whole problem: Context is fixed on the first call. If HttpContext.Current was null then, every later call returns false. If it was a real request, later requests keep writing into that old context's Items. I'll keep the flag so the first call still initializes. I'll also re-run Initialize whenever HttpContext.Current is non-null and differs from Context. When there is no current context, the old Context stays, so a call from a background thread doesn't throw away a valid one. I'm reading HttpContext.Current on every call, but comparing against Context catches request changes without reinitializing each time.

ClearLog currently calls Context.Items.Clear(). That removes items other code put on the request. Since the target only writes the "entry" key, removing just that key is enough. The comments describing the old behaviour need updating too. Tests should cover three cases: a first call with no context followed by one with a context logs the entry; switching the current context moves entries to the new one; and ClearLog leaves unrelated Items keys in place.